The verification mode enum stops at Registration (5), then jumps to NoDetails (17), so the app has no way to represent the other verification flows it needs to handle. These include account and username questions, password expiry, identity checks, website registration, and individual detail checks like mobile number, birth date, post code and membership number. The missing modes should be representable with stable numeric values.

Right now VereficationModeEnum defines values up through Registration = 5 and then NoDetails = 17. The gap means any verification step in the 6–15 range has no named member. The values are explicit and probably travel between client and server, so they have to match exactly. I fill the gap with members 6 through 15 and pin each to an explicit value. Relying on auto-increment would be fragile if someone later reorders the members. I leave NoDetails at 17. The summary comment currently says the values jump from 5 to 17, so I change it to say they jump from 15 to 17. I leave 16 unassigned because nothing here says what it means.

The new members get no Description attribute. Code that reads Description probably needs a look, since it may assume every member has one or may fall back to the member name. Switch statements over this enum elsewhere also need reviewing for the new cases. A test should check each member's numeric value, and that NoDetails still equals 17.